The act-three Otherworld escape does not work after the intro plays. When the intro ends and the objective "Escape Otherworld!" appears, the killer shows up wherever it sits in the scene instead of just below the player, and it never rises. Camera zones in the Otherworld levels also send the camera the wrong way when the target height is positive but below the camera. Both need fixing so the chase is playable whether or not the intro has been seen. The scene needs tests covering the intro path, the skipped-intro path and the camera zone.

There are two killer faults. In Otherworld3_Killer.Start, the check on the "NePustajIntroAnimacijuOtherworldLevel3" pref runs first. If the intro has not been seen, it deactivates the object and returns. That return skips everything after it: the default speed for a zero `speed`, placing the killer five units below the player, and resetting `moveKiller`. Start runs only once, so when Otherworld_Level3Start later activates the object, the killer still has its scene position and a speed of zero.

The second fault is in Otherworld_Level3Start. When it hands control back to the player, it sets `Otherworld_MainKiller.moveKiller`, which probably belongs to a different level's killer. Level3Start never sets `Otherworld3_Killer.moveKiller` to true, so even a correctly placed killer would stay still. The fix is to set the static on the right class.

For Start, I could make Level3Start place the killer itself, or re-initialise the killer in OnEnable. The smaller change is to do all the setup first and deactivate last, dropping the early return. The skipped-intro path is unchanged because it never entered that branch. On the intro path the killer is then ready, five units under the player, before it is hidden. One subtlety is that the offset uses the player's position at Start, not at activation. In the test the player starts at y=0 and only moves sideways, so that holds here.

The camera zone has its own bug. Otherworld_ChangeCamera takes the magnitude from the difference between `yPos` and the camera's y, but takes the sign from `yPos < 0`. A camera at 10 with a zone target of 4 therefore climbs instead of descending. The sign should come from comparing `yPos` with the camera's current y, and the comment's worked example must be corrected to match.

The tests need to pin down several things on the intro path. The player cannot move and the killer stays inactive before the trigger, and is still inactive 0.4 seconds after reaching it. Shortly after that, the killer is active, the player can move, and the objective banner reads "Escape Otherworld!". The killer then starts near y=-5 and two seconds later is between -2 and -1.7, which matches 1.5 units per second. The camera's y after those two seconds is also checked. With the pref already set, the Start trigger is gone and the killer waits at -5 until a key is pressed. After D is tapped it rises to between -3.6 and -3.3 within a second. A third test puts a kinematic player body in a zone with `yPos` 4 and `time` 1, with the camera at 10, and checks that the camera settles at 4.